In the branch that handles the "weg" / "uit mijn agenda" phrasing, the local that receives the parsed day is named `after`. The name is misleading, since it holds a day rather than anything "after", and it breaks the a-prefix pattern of its siblings. It should read clearly without changing parsing behaviour.

In this branch I trim the first capture group into `naam`. I then call LeesMoment to split off a day, times and the remaining text. The out variables are at, ae and ad for the times, restA for the leftover, and `after` for the DateTime. Every sibling carries an "a" prefix or suffix tied to this branch, so `after` stands out. It also suggests a comparison or an offset rather than the day LeesMoment returns. If parsing fails, restA falls back to `naam`, and nothing else in the lines here reads the DateTime.

I'm renaming it to `aDag`, which matches the prefix scheme and says it is the day. I'm not restructuring the call or dropping the unused out with a discard, so the change stays purely cosmetic. I should check the enclosing method for any later use of the old name or a clash with `aDag`. Behaviour must not change. The existing tests for "weg" with and without "afspraak", and for the "uit mijn agenda" case, should pass as they are.